Cloning the HTML export settings object gives a copy that still shares its text font and its advanced attributes list with the original. Changing one copy's font or attributes silently changes the other. Each clone should own independent copies of these, so edits stay isolated.

Inside the settings clone method, most members are copied by plain assignment. For colors and DefaultOptions that is probably harmless, since they are likely value types or not mutated in place. But TextFont and AdvancedAttributes are reference types. The existing comment even says they are shared by reference. So adding an entry to the clone's attribute list, or changing its font, also changes the source settings. That defeats the point of cloning, for example when a dialog edits a copy and the user cancels.

The fix is to call Clone on both members and cast the results back to Font and StringListCollection. I'm not adding a hand-written copy constructor. The comment also needs rewording, since it currently claims the objects are shared.

Edge cases: if either member can be null, the new Clone calls will throw. Whether they can be null still needs a look. Whether StringListCollection.Clone copies deeply enough also needs checking.

A test should clone the settings and check two things. First, the clone's TextFont and AdvancedAttributes are different instances from the original's. Second, changing the clone's attribute list leaves the original's list unchanged.